The depth camera's Capture and the structured-light scanner's Scan each contain their own copy of code that turns the vision SDK's capture result into a Pointcloud. Both should go through one shared conversion so the two devices cannot drift apart, and colour handling stays consistent.

Right now Capture reads the result of Dev.Capture() as a count plus flat arrays. Points are interleaved x, y, z and become Point3f. Colors are interleaved triples and become ColorRGBA, or the cloud is built without colours when Colors is null. Scan in the scanner class repeats these loops exactly. I want both devices to hand the SDK output straight to Pointcloud.ReadPLY, so a single parser owns the format. That probably means the SDK call now yields PLY data, and I still need to confirm what Dev.Capture() and _engine.Scan return. With the loops gone, nothing here uses Point3f or ColorRGBA, so the MitaBex.Math import can go. The scanner also drops its System.Collections.Generic import.

In Scan, the parse happens into a local before the Preview-mode call to Projector.Show("white"), then that local is returned. The projector still switches to white after the scan completes. The cases to watch are clouds without colour, which must still come back colourless rather than failing, and empty clouds. A test should check that the point count, coordinates and colours match the SDK output for both a coloured and an uncoloured capture.